The shared OAuth token handling in our Utils helper misbehaves under load and after failed refreshes. Several requests can run token requests at the same moment and overwrite each other's results. When a refresh and the follow-up password login are both rejected, the old expired token stays in place, so the request goes out with it instead of failing clearly. Every request also creates an HttpClient, and the GET path a response, that are never released. I want token requests to run one at a time, a clear failure when no valid token can be obtained, and no leaked clients.

Right now `Utils` keeps a static `_oauthClient` and `_oauthToken` shared by every call, with nothing guarding them. `AuthActionDo` checks whether `_oauthToken` is null and calls `GetToken("password")`, or, if `expires_state` is true, calls `GetToken("refresh_token", ...)`. Two threads can be inside `GetToken` together, both writing `_oauthToken`. Inside `GetToken`, a rejected request that is not yet a retry calls `GetToken("password", null, true)` once. When the retry itself is rejected, nothing touches `_oauthToken`, so after a failed refresh it still holds the expired token. The null check in `AuthActionDo` then passes, and the request goes out with a stale bearer token. The existing comment admits as much.

For concurrency I want the token calls serialized. I use a dedicated `private static readonly object _tokenLock` and do not lock on `_oauthClient` or `_oauthToken`, because those fields get reassigned and may be null. Both the password and refresh paths in `AuthActionDo` wrap their `GetToken` call in `lock (_tokenLock)`. The null and expiry checks still sit outside the lock, so two first callers can each take the password path one after the other. The class summary has to say exactly that rather than claim nothing is locked. Also, `_oauthToken.refresh_token` is evaluated inside the lock. If another thread clears the token just before, that read would fail, so it probably deserves a second look.

For the stale-token case, the fix sits in the rejected-retry branch of `GetToken`. When `isretry` is already true and the request is refused again, I set `_oauthToken = null`. The existing null check below in `AuthActionDo` then throws instead of passing, which gives the clear failure I want. The refresh comment in `AuthActionDo` has to change to match: a refresh that fails without an exception now clears the token. The first-level call still retries with a password login before anything is cleared, so that behaviour stays.

For the leaks, each request helper builds a fresh `HttpClient` with a three-minute timeout, and nothing disposes it. I wrap each `return AuthActionDo(...)` in `using (_client)`. This depends on `AuthActionDo` running the lambda synchronously and returning a materialized result before disposal. The `.Result` calls suggest it does, but I should confirm. In the GET helper, the `HttpResponseMessage` also goes into a `using`, since its content is read synchronously inside that scope. The other request helpers should get the same check for their responses.

Tests should pin down four things. First, when the refresh and the password retry are both rejected, the call throws rather than sending the expired token. Second, a refresh that is rejected once but whose password retry succeeds still goes through. Third, parallel callers never run `GetToken` bodies at the same time. Fourth, each per-call client and the GET response are disposed after the result is returned.